The test suite's comments still begin with "Issue 6:", "Issue 25:" and similar tracker numbers. A reader of the code cannot look these up, and they say nothing about the behaviour. Each comment should describe only what the class or test covers.

The class comment on PregameTests opens with "Issue 6:" before listing what it covers: scenario select and unlock, difficulty, power slots and the skill map, the Red Planet shop and the user manual. Inside the scenario-unlock test, the comment on the too-dear SCENARIO4 popup opens with "Issue 25:". The text after each prefix already says what is being pinned down. In that test the text is that the Unlock button is hidden, and that after Cancel the next popup still finds that button's label. So the numbers add only a pointer that readers of the code cannot follow. I drop the prefixes and capitalise the first remaining word, so each comment still reads as a sentence.

I keep this to comments and change no test logic. I do not rewrite the wording either, because the descriptions are already accurate. The same prefixes appear in the other test classes: NewsTests, ScenariosTests, EndgameTests and AbilitiesDisastersTests. That last one also has a mid-comment "Issue 24:". They all need the same treatment so the suite stays consistent. Nothing behavioural changes, so no new test is needed. The suite only has to build and pass as it did before.